When the service's state file contains text that is not valid JSON, reading it throws instead of treating the file as unusable. It should behave like a missing or non-object state file and yield no state, so a garbled file does not break the caller.

ReadState already returns null for a missing file, for content that is not a JSON object, for a missing or unreadable startedAt, and for state older than notBeforeUtc. It retries an IOException up to 10 times, 200 ms apart, before giving up with null. Malformed JSON is a gap: the deserializer probably reports bad input as an ArgumentException. Nothing inside the read loop catches that, so it escapes ReadState and reaches the caller, which only expects a StateInfo or null.

I am adding a catch for ArgumentException next to the IOException one and returning null at once. I am not retrying it, because retrying is meant for a sharing conflict while the service writes. A parse failure on content that was read successfully is treated as final here. The doc comment needs "not valid JSON" added to its list of null cases. A test should write non-JSON text to the state file and check that ReadState yields null without throwing. The IOException retry path should keep working as before.